The sync worker carries leftovers that make it harder to read and maintain. A static flag on the worker class is declared and never used. Every call that pushes master data stores its return value in a local that nothing ever reads. In lane mode, the loop names its values as plaza fields, so a comment is needed to explain that the "plaza" ID, IP and code are really a lane ID, lane IP and lane database name. I want the dead state gone and the lane branch to say what it handles, with no change in behaviour.

`ExecuteAsync` declares `int Resp = 0` and assigns it from `Logic.UpdateMasterData` in both the plaza branch and the lane branch (`IsDataSynchType == "1"`). Nothing reads `Resp` afterwards. The static field `IsLastStatus` on `Worker` also looks unused. I should still search the whole project to confirm it isn't referenced somewhere, though as a private-by-default static it is probably local to this class. The lane branch queries `TollLaneID, LaneIP, LaneDatabaseName` from `MLaneConfiguration` joined to `LaneFastagProcess`. It then reads the columns into `PlazaID`, `PlazaIP` and `PlazaCode` and keeps a comment to excuse the mismatch. That is copy-paste from the plaza loop, and the comment is the only thing keeping a reader from assuming the wrong table.

The fix is to drop `IsLastStatus` and `Resp`, call `UpdateMasterData` as a plain statement, and rename the lane locals to `LaneID`, `LaneIP` and `LaneDatabaseName`. With the names fixed, the explanatory comment no longer has any purpose. One alternative the code invites is to actually use the return value, for example by logging failures through `_logger`. That would change behaviour, and I don't know what the integer means without reading `Logic`, so I'm leaving it for a separate change. Another option is to fold the two near-identical loops into one helper. That is a bigger refactor than this cleanup calls for.

Edge cases: the rename is purely local to each `foreach` body, so the positional arguments passed to `UpdateMasterData` stay the same: IP, then code or database name, then ID, then connection string. The `Task.Delay(1000, stoppingToken)` between targets and the surrounding cancellation handling stay exactly as they are. No other file should need edits. A test, if one exists around this worker, should pin down that in lane mode `UpdateMasterData` still receives the lane IP, the database name and the lane ID in that order for each active, data-move-enabled lane.